In the LCPT assistant view, picking a different FileHelper account and instance in the owner picker does nothing to the view model. The picker only follows changes coming from the view model, so the user's choice is lost. The owner selection should work both ways, as the work picker probably already does.

The owner picker is built through the Picker helper with the "OwnerOptions" items source and "SelectedOwner" selection path, but the binding mode is BindingMode.OneWay. A selection the user makes in the UI therefore never writes back to SelectedOwner on LcptAssistantViewModel. The constructor comment even admits the one-way binding and says the PropertyChanged handler on OwnerPadTargetScope is how view-model-driven scope changes reach the owner picker. Making the binding TwoWay is the direct fix, rather than hooking SelectionChanged by hand to push the value into the view model.

With two-way binding, the PropertyChanged handler that calls SelectOwnerByScope still stays, and I only reword its comment so it no longer says the binding is one way. What still needs a look is possible feedback: SelectOwnerByScope setting the selection now writes SelectedOwner back, which may raise OwnerPadTargetScope again. The view model probably guards against equal values, but I should confirm that. A test should check that choosing an owner in OwnerPicker updates SelectedOwner, and that a scope change from the view model still moves the picker without looping.